The printed wall report shows different numbers for the pure bending and pure tension rows in this table than page 2 of the same report does. In this table, pure bending prints zero for both the steel force and the concrete force. Pure tension prints Pn_tension with its raw sign in both the steel force column and the Pn column. Page 2 shows the balanced steel force and its negative for pure bending, and the negated tension value for pure tension. These rows should match page 2 so that anyone checking the interaction diagram sees one consistent set of values.

This print routine draws a table of forces for each point on the interaction diagram, with one column per quantity at x positions 360, 500, 640 and so on. The last two rows, at y 400 and 420, are pure bending and pure tension. The comment at the top of that block says so directly: in this copy, pure bending prints zero steel and concrete forces, and pure tension prints Pn_tension without negation. That mismatch is why the table disagrees with page 2. The values are correct on page 2, and this block was probably written separately and never brought into line with it.

For pure bending, the steel force column should print Fs_Balanced, and the concrete force column should print its negative. That follows the note I will put in the comment: the concrete force balances the steel force, so the net axial load is zero. The Pn column for pure bending already prints 0, which agrees with zero axial load, so I leave it alone. For pure tension, the steel force column and the Pn column should both print -Pn_tension. This gives the sign page 2 uses, where tension comes out with the opposite sign to the stored value. The concrete force under pure tension stays 0, because the concrete takes no tension.

I could also compute fresh values for these points, for example by solving a bending-only equilibrium instead of reusing Fs_Balanced. That would bring in new calculation logic and could drift away from page 2. Mirroring page 2's expressions exactly keeps one definition of each printed value, and that is the whole point of the fix. I'll rewrite the block comment so it says the rows mirror page 2 instead of describing the old divergence.

I should check the columns I am not changing, especially the moment columns at x 430, 570 and 710 (Steel Ms, Conc Mc, Mn). Their pure bending and pure tension rows may have the same divergence, and I should compare them with page 2 as well. This edit fixes only the force columns and Pn. I should also confirm the page 2 code really uses Fs_Balanced and -Pn_tension, and not some other field, before I copy them. The negation uses the unary minus on a numeric property, so formatting with "F1" is unchanged. A zero value may print as "-0.0" depending on how the runtime formats a negative zero. If that shows up on page 2 too, it stays consistent.

A test would render or capture the strings drawn for the two rows in both the table and page 2, and assert that they are identical for a sample wall model. For pure bending, it should check that the steel cell equals Fs_Balanced formatted to one decimal and the concrete cell equals its negation. For pure tension, it should check that the steel and Pn cells show -Pn_tension and the concrete cell shows 0.0. Using a model where Pn_tension and Fs_Balanced are nonzero and distinct would catch sign or field mix-ups.